When a ramp configuration node has no DeviceType attribute, or its device entry names a type section that cannot be resolved, loading fails with an unhelpful null-reference crash. It should instead fail with a clear configuration error that names the offending node or key, so the file can be fixed.

Right now the loader reads node.Attributes["DeviceType"] and uses deviceTypeAttribute.Value straight away to look up rampFactorySection.Devices. If the attribute is absent, that dereference throws a NullReferenceException with no context. Likewise, RampFactoryElement.NameToType is called with false as its second argument, which probably means "don't throw", so an unresolvable TypeSection comes back as null and blows up later, far from the cause. The code already throws RampConfigurationFileException when the RampFactory section is missing, so I'll follow that pattern.

I'll check the attribute for null right after reading it, with a message that includes node.Name. I'll check deviceSectionType for null right after resolving it, with a message that includes the DeviceType value. I'd rather not pass true to NameToType, because I don't know what exception it throws or whether the message would be useful. The rampStoreType resolution is the same kind of case. I'll leave it as it is for now, but it probably needs a look. An unknown key in Devices may also return null, and that needs a check too.

Tests should cover three cases: a node with no DeviceType attribute, a device whose TypeSection can't be resolved, and a valid configuration that still loads as before. The two failing cases should raise RampConfigurationFileException, and the messages should name the node or the key.